The clip-art insertion actor no longer compiles cleanly. It now sits in a project where several PathUtil classes are in scope: Talretec.Util, TalretecOfficeModule and the office helpers each have one. File likewise clashes with the actor namespace Hsl.Actor.File. The bare names are ambiguous or resolve to the wrong type. The ${...} folder expansion of clip-art paths and the file-existence check must keep working as before.

In this actor, category folders, clip-art entries and a built-up path each go through an unqualified PathUtil.PathToAbsolute, which expands ${App}-style folders. The existence test is an unqualified File.Exists. The bare PathUtil is now ambiguous, and the bare File resolves to the wrong thing. PathToAbsolute belongs to TalretecOfficeModule.PathUtil. Talretec.Util also has a PathUtil. The office helpers' PathUtil is changing to forward PathToAbsolute, so it is a candidate too. Inside Hsl.Actor.Insert, "File" can pick up the sibling namespace Hsl.Actor.File before System.IO.File. The neighbouring File actors are already being fixed by full qualification, for example Talretec.Util.PathUtil.IsWebPath.

The office PathUtil is meant to serve files through a using alias. I could add that alias here. I would rather match the File actors and name the real owner, TalretecOfficeModule.PathUtil, at each call. This actor only needs PathToAbsolute, so going through a forwarder adds nothing. I will also qualify File.Exists as System.IO.File.Exists. Behaviour should stay the same. Missing category folders are still skipped, and entries with empty ids or paths are still ignored. A test should check that a ${...} category path resolves to an existing folder and that a missing clip-art file gives no image. Other actors in the namespace probably need the same look.